The truck's shake logic in PlayerTruckBase, along with several scripts nearby, uses vague field and local names like timer2 and gtime. This makes the tremble behaviour hard to follow. Rename them so each one says what it does, and leave the behaviour unchanged.

In PlayerTruckBase, timer counts down the idle period. When it runs out, timer2 is given a random tremble duration. While that duration counts down, time steps the transform up and down by tremble. Each time time goes below zero, the transform flips direction and time is reset from gtime. When timer2 reaches zero, timer is picked again with Random.Range(1, 3). The names timer2 and gtime hide these roles. I'll call them trembleTimer, the length of a shake burst, and trembleStep, the interval between up and down moves. I'll keep timer and time as they are, since renaming those wouldn't make much clearer.

This is a pure rename of private fields, so nothing outside the class can depend on them. Other scripts, such as Location, get the same treatment (for example, founded becomes notFound). Since behaviour must not change, the only check needed is that the truck's shake timing and amplitude look the same as before. There is no new logic to test.